The card-count display in the BlackJack drawing code builds four position variables for each column. One of them is just a copy of the running position, and another duplicates that copy. The rendered columns are correct, but the extra variables and numbered names make the loop harder to read. Tidy this up without changing what appears on screen.

In the loop that draws the count table, each card value gets a column. The code copies countP into countP1, then builds countP2 as an identical copy of countP1. countP3 and countP4 are offset 30 and 60 pixels down. The card value is drawn at countP2, cards played at countP3 and remaining count at countP4. Then countP.X moves 51 to the right for the next column. countP1 and countP2 are pure copies of countP, because Vector2 is a value type. So drawing the card value straight at countP gives the same spot, as long as nothing changes countP before the X step at the end of the loop.

I'll drop the two copies and rename the offset rows after what they hold: usedP for cards played and leftP for remaining. Both still derive from countP with the same +30 and +60 offsets. The `tc - deck.count[i]` calculation and the column step stay as they are. There's no logic to test. A visual check that all three rows line up in every column as before is enough.